The fact UDFs read the sheet name and pass regex group 1 to the batch runner. They do this through throwaway temporaries, and the names are misleading. The key is called `uuidString` in the Buyback UDFs and `udfResultMessage` in the General/Insider ones, but it is the workbook name captured by `WorkbookNameRegex`. Please clean this up across the UDFs so readers aren't misled about what keys the batch queue. Behaviour must not change.

Each UDF does the same thing today. It calls `XlCall.Excel(XlCall.xlSheetNm, caller)`, stores the object, casts it to string in a second variable, and matches that string against `WorkbookNameRegex`. It then hands `Groups[1].Value` to `FactUdf.BatchRunner.Run`, which gets an empty string when the name does not match. The logic is fine, but the names are wrong. `uuidString` suggests a GUID, and `udfResultMessage` suggests a message rather than a regex Match. Some comments already say group 1 is the workbook part that keys the per-workbook queue. I will fold the cast into the call and rename `uuidString` to `workbookName` and `udfResultMessage` to `workbookNameMatch`.

I will not rename anything beyond these local variables and will not touch regex semantics. The cast still runs on the same value, and the empty-on-no-match and #N/A handling stay unchanged. I need to apply this consistently to every UDF using the pattern, so the Buyback, General and Insider families all need the same edit. No new tests are needed beyond checking that an existing call still reaches the batch runner with the same group-1 value.